The price-adjustment code for decompositions calls its core price calculation through a meaningless identifier, `kb9thRgnbC`. That makes the ajuste de precio logic very hard to follow and review: the loop conditions, the adjustment-factor formula, the lump-sum flattening and the error messages all hinge on that call. The method should have a descriptive Spanish name that matches the rest of the model, so readers can see it computes a price. Comments that quote it should match too. Price results, rounding, iteration limits and progress or error messages must not change.

Today `AjustarPrecioDeDescomposición` loops while the rounded price for the chosen label differs from the rounded `precioObjetivo`. It stops earlier if either of two limits from `ConfiguraciónDeModelo` is reached: sign inversions or iterations. Each pass reads the current price through `kb9thRgnbC(rótulo ?? Documento.RótuloDeIdentificaciónSeleccionado)`. It reads the adjustable part through the same method with `false` as a second argument. From these it builds `factorDeAjuste`, bails out with a status-bar message when the factor is negative, NaN or infinite, and then either flattens children to lump sums (scaling by `precioObjetivo / precioBackup`) or recurses into each child with its own price times the factor. A sibling method further down computes `precioDeRendtotal` the same way, using the selected label and the `Precio` property for the total.

The problem is the name alone. Every one of these steps reads "kb9thRgnbC", and it is unclear what that name means. Someone following the algorithm has to reconstruct it from context. The explanatory comment about the factor even quotes it as `kb9thRgnbC(..., false)`. The name I want is `CalcularPrecio`, which says plainly that it returns a price, optionally limited to the adjustable part.

I'll rename the method itself rather than add a well-named wrapper that forwards to it. A wrapper would leave two entry points for the same calculation, and the unclear one would keep showing up in new code. The calls go through both `this` and other `Descomposición` instances (`descomposición.kb9thRgnbC(...)`), so the method is an instance member of this type. I still need to check where it is declared, since it may sit in another partial part of the class. The same kind of cleanup is happening around the document logger, which becomes `Registro`, so this fits a broader pass over unclear names.

Behaviour must stay identical, so this is purely mechanical. I must keep every argument as it is, including the `rótulo ?? Documento...` versus `rótulo ?? descomposición.Documento...` fallbacks, which differ between call sites and should not be "tidied" in passing. The boolean second argument must keep its meaning and default. I also need to confirm that no existing `CalcularPrecio` overload with a compatible signature already exists on the type. If one did, overload resolution could silently pick the wrong method. The calls inside `Parallel.ForEach` lambdas and the `Select` over `RótulosDeIdentificación` change only in name.

Beyond this file, every other caller of the old name needs updating; the compiler will flag them. I should also search for the old name as a string, in reflection, `nameof`, bindings or serialization, because those would not fail at compile time. The comment describing the factor split has to name the new method so it stays accurate.

For tests, I want to pin down that the adjustment results are unchanged. The worked example in the comments works well: current price 120 with 100 adjustable and a target of 150 gives factor 1.3 and a final price of 150. The lump-sum path should scale a total of 200 to 250 by 1.25. A test should confirm that calling the price method with `false` still returns only the adjustable part. Another should confirm that a zero adjustable part still ends the method through the negative-factor branch or the NaN/infinity branch without changing prices. Finally, the loop should still stop at the configured iteration and sign-change limits.